Text editor gadgets build GUIAlignmentInput values with an explicit inheritParent: false, even though the two-argument constructor already passes false. Call sites should use the plain value-and-mode form, so they read the same everywhere and no longer depend on that parameter's name.

The two-argument GUIAlignmentInput constructor forwards to the longer overload with false as its third argument. So every call in the text editor that writes inheritParent: false by name asks for exactly what the short form already gives. That covers the code fold icon's VectorIconSize and, in the folding panel, Left, Width, Height and MinWidth, including the Height reset inside the OnPostLayout.DoOnce callback. Dropping the named argument keeps behaviour the same, because the value is still false. Call sites also stop tying themselves to the parameter's name. That name is probably being reworked, since the two-argument constructor is renaming its second parameter to alignTo at the same time.

I considered keeping the flag and only adjusting the names. But naming a default is noise, and any future rename would break these calls again. The mode argument is passed by position, so the alignTo rename does not touch it. Other callers that use inheritParent by name still need a look. A test should confirm that the layout of the fold icon and the folding panel is unchanged.